The PDA method editor and the data converters still compile against the Agilent.RapidControl key-value, process and resource interfaces. The driver should target the Calvetix.UniversalControl interfaces across the board, so the method editor builds and keeps passing key values through when the old library is dropped.

Right now the PDA method editor imports Agilent.RapidControl.KeyValueInterfaces, and its UpdateKeyValue takes an IRCKeyValue that it hands straight to _keyValueUpdator. The updator in DataConverter casts that key value to typed IRC* interfaces. MethodConverter and the property-value factories use IRCResources, IRCProcessIFMethod and IRCResourcesProvider the same way. Since the key-value, process and resource interfaces now live under Calvetix.UniversalControl with IUC* names, every signature that exposes them has to move together. If only some move, the calls between the editor and DataConverter no longer match and the build fails.

I'll keep UpdateKeyValue a pure rename: same delegation, same boolean result. I won't add an adapter over the old types, because nothing needs to keep both libraries. The RCKV and RCR aliases in CMMethodUI can stay and just point at the new namespaces, though their RC-style names become slightly misleading. Any other files that still reference Agilent.RapidControl need a look. Tests should check that UpdateKeyValue still converts values, for example "abc" into an int key returns false.